An autosave does not capture the world as it was at the moment the save runs. The file is written later, on a background thread, and that write reads the live world. If the digger digs or collects minerals in between, those changes leak into the save. The result can be a file that mixes two moments of play, for example a dug field next to a backpack count that does not match it. Autosaves should hold the exact state of the game when they were taken, whatever happens before the file reaches disk.

Right now PlayerController.save() starts a worker through TORVOROThread.onStart. Inside that worker, under TORVORO.instance().fileLockThis, it calls TORVOROFilesUtils.Save on activeWorld. That means the JSON serialization of the SaveWorld happens on the worker thread whenever it gets the lock. The main thread keeps changing the world in the meantime. So the snapshot is really taken at write time, not at save time. It can also be read while it is half-updated. My fix is to split Save: a toBytes helper does the serialization, and the save serializes on the main thread right away. The worker then only hands those bytes to SaveFastBinary under the same lock. Cloning the world would also work, but it is more code, and the bytes are exactly what gets written anyway. Save keeps working as before because it now just calls toBytes. The doc comment on save() needs updating to describe this.

The test should hold the file lock itself. It forces an autosave by zeroing lastSaveTimeInSeconds and the "getLastSaveInSec" pref, then digs a Mineral_3 field before letting go of the lock. After that it loads gameSave under the lock. It should check three things: the saved worldArray still has the mineral at that field, the saved activeBackpackMinerals[3] is 0 while the live world has 1, and Engine.exceptionCount stays 0.